Toggling the stream with OnIsOnChanged can leave viewers in a contradictory state: in a single call a viewer's media can be played and then immediately stopped, or played twice. Each toggle should produce exactly one play or one stop that matches the requested on/off state.

OnIsOnChanged has two branches. The first checks the isOn argument: when it is true, it calls OnPlayVideoStream and, with state authority, StartStreamVideoByApi for _sourceId. The second branch, further down, checks the stored _isOn flag, and that flag may not match the argument yet. So a viewer can get play from the first branch and stop from the second in one call, or play from both. The cause is two sources of truth plus a play call that is repeated. I want one flag to drive both branches. I will assign _isOn = isOn at the top of the method and take OnPlayVideoStream out of the first branch. That leaves the first branch only starting the stream or resetting the materials, and the second branch doing the single play or stop.

I prefer this to keeping the play call in the first branch and deleting the second branch. The second branch probably already handles the stop side for viewers, and keeping it means the media action sits in one place. I still need to check that _isOn isn't also set later in the method, or elsewhere in a way that this early assignment conflicts with. A test should pin three things: isOn true plays exactly once, isOn false stops exactly once with no play, and calling true twice still plays once per call, not twice.